Streams that have no schedule break the loudness component. Creating such a stream saves it and then throws. Claiming a journal entry whose stream has no schedule also throws. Saving a stream edit that uses -1 for "no schedule" writes -1 instead of clearing the schedule.

The component should treat "no schedule" consistently: a null schedule name and -1 as the id in what it returns, and an empty schedule in the database.

Two more fixes are wanted. Claiming a journal entry should record when it was modified. The claim loop should not keep re-reading the same batch when nothing in it can be claimed.

Today the code assumes every stream has a schedule. CreateStream saves the logger_Streams record and only then calls SCHEDULES.First on logger.SchId. When nothing matches, the caller gets an exception for a record that is already saved. The journal claim path reads loudnessJournal.logger_Streams.SCHEDULES.name and .id directly, so a stream whose navigation property is null throws there. The update path copies stream.SchId straight into old_stream.SchId. The model side uses -1 for "none", and the entity's SchId looks nullable, so a -1 is persisted rather than a null.

I'll use one convention at the boundary. In the returned model objects, a missing schedule means a null Schedule name and -1 as the id. In the entity, it means a null SchId. For creation, FirstOrDefault with null checks avoids throwing after the save has already committed. For updates, -1 maps to null. For the Journal, I read the id from SchId ?? -1 instead of from the navigation property, so a missing schedule row doesn't matter.

In the claim loop, I set ModifyTime to DateTime.Now together with ControlResult = in_progress. That way the claim leaves a timestamp, which I expect other code uses to spot stale claims. I also see that last_id only moves when a concurrency exception occurs. If a whole batch passes without a claim, the do/while re-queries the same rows and spins. Advancing last_id to the id of the batch's last entry when loudnessJournal is still null fixes that. This relies on entry holding at least one element at that point. I need to confirm that an empty batch leaves the loop earlier, otherwise the index would throw.

Tests should cover several cases. Creating a stream with an unknown SchId should return Schedule null and SchId -1 without throwing. Updating a stream with SchId -1 should store null. Claiming an entry on a schedule-less stream should return ScheduleId -1. A claim should set ModifyTime. A batch with no claimable rows should move on to the next batch instead of looping.